The head of the Fortified Eater of Worlds spawns its body and tail chain once through a loop whose guard mixes the one-time flag, the multiplayer-client check and the segment count. Afterwards, on every tick, it marks segments as spawned, including on multiplayer clients that never create any. The flag therefore does not reflect whether this instance actually built the worm. The spawning should be a clearly one-time step that runs only in single player or on the server. The flag should be set only when that step really runs, and the segments produced should stay the same.

Today the AI declares `previous` and `segment` on every tick and then enters a while loop guarded by `!segmentsSpawned && Main.netMode != 1 && segment < 31`. On the first eligible tick it creates 30 body segments and one tail. Each new segment gets `realLife` and `ai[2]` set to the head, and `ai[1]` set to the previous link. The previous link's `ai[0]` points forward to the new segment, and a type 23 NetMessage syncs it. After the loop, `segmentsSpawned = true` runs unconditionally on every tick and on every net mode. So a multiplayer client (`netMode == 1`) marks the worm as spawned even though it skipped the loop entirely.

The cause is structural. The one-time guard and the client exclusion are folded into the loop condition, and the flag assignment sits outside them. The guard I want is "if not yet spawned and not a client". Inside that guard go the local setup, a loop bounded only by the segment count, and then the flag assignment. Another option would be to keep the loop and make the assignment after it conditional on net mode, but that still leaves the locals set up every tick and the intent spread over two places. A single if block makes the one-time, server-side nature obvious. The loop body stays the same: the index cutoff at 30 for the tail, the fields assigned, and the sync message.

The visible consequence is that `segmentsSpawned` stays false on multiplayer clients. I should check whether anything else in this class or elsewhere reads that flag, for example for despawn or health logic. A client-side reader would now see false where it used to see true. In single player and on the server, spawning happens exactly once as before, on the first tick the head runs this AI.

A test should confirm two things in single player or on a server. First, the head gets exactly 31 linked segments with the last one being the tail, and the `ai[0]`/`ai[1]` links run from the head through to the tail. Second, later ticks spawn nothing more. On a client, no segments should be created locally and the flag should remain unset.